When a device reply is longer than 512 bytes, such as the file list on a drive with many long file names, the tail of the reply is lost or arrives late. This makes the file list incomplete. The whole reply should be read no matter how long it is, so that listing files on a busy drive returns every entry.

Today OnDataReceived allocates a fixed 512-byte buffer and calls SerialPort.Read once per event. It then accumulates the text until it ends with "\r\n". If more than 512 bytes are waiting, the rest stays unread in the port. The port probably raises no new DataReceived event for bytes that were already there, so the tail of a long reply like the file list is stuck until some later data arrives. The handler then waits on an incomplete line. The fix is to size the buffer from BytesToRead, with 512 as a floor, and read everything that is waiting in that one call. Looping inside the handler would also work, but reading BytesToRead up front is simpler and fits the single-read structure. The existing guard that ignores events when nothing is waiting stays as it is.

The documentation comment should describe the new behaviour. A test should create enough long-named files that the listing exceeds 512 bytes and assert the exact file count, and it should delete those files afterward.